The toolbar and bill-form code in Torvoza.Controls is nested one level deeper than it needs to be, and the button captions sit in a bulky per-item table that is hard to scan and keep in step with the toolbar items. The same indentation style is being tidied in the Eip code as well. I want this file brought into the flatter namespace style and the caption table made compact and readable. Nothing a user sees may change: every toolbar button keeps its caption, image, drop-down and enabling behaviour on bill forms such as the return-store form.

Today this file declares everything inside a block `namespace Torvoza.Controls { ... }`. That covers FormBill with its EditStatus enum, FormBillNormalEx with its bars, tab pages and popup menus, the ToolbarItems enum and ToolbarManager, so every member sits two or three indents deep. ToolbarManager holds a static Dictionary<ToolbarItems, string> called Captions that maps each of the eleven items, New through Charge, to its Chinese caption over three crowded lines. CreateItem looks the caption up by key.

The first part is purely structural. I switch to a file-scoped `namespace Torvoza.Controls;` and pull every type out one indent level. Class names, members, access modifiers and the enum member order all stay the same, so callers see no difference. This only compiles if the project's language version accepts file-scoped namespaces. The test project already uses them, which suggests the setting is fine, but I still need to check the build settings for this assembly. The Eip files, BusinessCommon and LabelViewer, get the same flattening so the style matches across the modules.

For the captions I considered keeping the dictionary, since it is keyed and order-independent. But the enum order is already fixed and meaningful, and a single comma-separated constant string in enum order reads as one line that lines up directly with the enum declaration. So Captions becomes a const string, "新增,修改,删除,保存,取消,查找,审核,打印,条码,导出,记账". CreateItem takes `Captions.Split(',')[(int)item]`. Putting a caption attribute on each enum member would also work, but it needs reflection and spreads UI text into the enum, which is more than this needs.

The cost is a hidden coupling. The string must hold exactly as many entries as ToolbarItems has members, in the same order. Right now that is eleven captions for eleven members, with Charge last mapping to 记账. If someone adds an enum member without extending the string, the failure becomes an index-out-of-range instead of a missing-key error. If someone reorders the enum, items silently get the wrong labels. No caption may ever contain a comma. Splitting on every CreateItem call is negligible, because items are created a handful of times per form.

Everything else in ToolbarManager keeps its logic. InitToolbarNormal still adds ten items, everything except Charge, and fills the Export drop-down with 横向导出 and 竖向导出. Print and Export still get drop-down menus. InsertToolBarItem still places an item before an existing link. SetBarItemStatus still enables Save, Cancel and Barcode only while editing and respects the denied set, and SetBarItemAccessRight still disables a denied item at once. FormBillNormalEx's constructor is moved but not changed.

For tests, the key thing to pin down is that each ToolbarItems value yields the expected caption, including Charge when it is inserted through InsertToolBarItem, because that is the entry most likely to drift. Beyond that, the return-store tests that drive the form through Click(form, ToolbarItems.Modify / Save / Cancel) should keep passing. They exercise item creation, enabling by edit status, and the cancel prompt "数据未保存，是否撤消？", which shows the refactor left behaviour intact.